The report tasks (module 040) refer to names that the shared enumerations do not define, so they cannot build against them. They need entity types for guest cardholders, primary cards, visitor info, physical access control and a real access point rule. They also need entity states to filter on and data groups to ask for when loading entities, the CLP request outcomes among the card events, and a batch of further platform event types. Access point rules must be told apart from access rules in the reports, not treated as the same type.

Today the entity-type enumeration carries many alias members that other modules use as names: Holder and ConfigurationCardholder for cardholders, HoldersGrp for cardholder groups, and the block that module 039 needs. In that block AccessPointRule is just AccessRule under another name. The flags enumeration, whose last members are ReferenceCountValue, Status and StatusFeature at bits 50 to 52, has nothing the report tasks can use to describe entity state or which data to load. The card-event and platform-event enumerations both end before the names 040 expects. I can't build 040 until these names exist.

AccessPointRule is the member that needs care. As an alias, any code that separates access rules from access point rules sees one value. A switch with both cases probably fails to compile with a duplicate label. The reports treat the two as different kinds, so I'll make AccessPointRule a member of its own in a new "named by 040" group, next to GuestCardholder, PhysicalAccessControl, PrimaryCard and VisitorInfo. I'll also remove it from the 039 comment, which lists it among the names for access rules. The IBOAccessPointRule interface is being reworked at the same time to expose Schedule, AccessPoint, Cardholders and GetAllCardholder, which fits a separate kind. Whoever reads IBOAccessPointRule may still be checking against AccessRule, and that needs a look.

There is one edge case with the new entity members. They are implicit, and they sit straight after ConfigurationCardholder, which equals Cardholder. So the first one takes Cardholder plus one, and Badge, HardwareZone, IOZone and the members after them each move up by five. I need to check two things. First, that none of the new values lands on a member already defined with that number. Second, that nothing stores these numbers or sends them between processes, since the shift would break that. If either turns out to be a problem, I'll give the new members explicit values instead.

In the flags enumeration, the entity states the reports filter on get the remaining bits, 53 to 63: Real, IsValid, DisplayInEntityPicker, DisplayInVisitorTrace and the rest, up to ValidFlagIsManualValid. The value 1L << 63 is the sign bit, which is only legal if the underlying type is signed long, as the existing 1L shifts suggest. Combining it with other flags or comparing it by sign will give a negative number, and callers have to be aware of that. After bit 63 there are no free bits left. So I won't spend bits on the data groups the reports load. Each of those becomes an alias of the existing group that already holds that data: Guid and Type point to Entity, Members and Children to MyScope, CredentialLoaded to MyValid, Settings to Configuration, and so on. ValidFlagShowInCardholderViews reuses DisplayInEntityPicker. Any code that switches over this enumeration and now meets aliases will have to use only one name per value.

The CLP request outcomes (Approved, Denied, Expired, Pending) go at the end of the card-event enumeration. The new platform events, from AccessDeniedBecauseExpiredTime to IncompleteRequest, go at the end of the event-type enumeration. Putting them last keeps every existing value where it is. If there is a table that maps events to names or resources, it probably needs these added as well.

A test should check several things. AccessPointRule and AccessRule must differ. The new entity members must not collide with any existing value. Bits 53 to 63 must be distinct single bits. Each data-group alias must equal the group it names, for example Members equals MyScope and Guid equals Entity. The existing event values must stay the same. Finally, module 040 must build against all of these names.